In the new-transaction selection list, tapping the arrow button on a row sometimes opens the wrong process or role. This happens after scrolling or expanding groups, when rows get reused. The arrow should always start the process and role that the row currently displays, in both the transaction selection screen and the main screen, so users don't begin transactions they didn't choose.

The child view method finds btnRoleArrow and attaches a Click lambda only when convertView is null, that is, when the row is first inflated. The lambda captures groupPosition and childPosition from that first call. When the list recycles the row for a different group or child, the handler is not reattached, so it still passes the original _values[groupPosition] and childPosition to ShowNewTrx. The row shows one role, but the tap acts on another. I want to keep the single handler and not subscribe on every bind, because re-adding a lambda on each call would stack handlers on recycled buttons and fire ShowNewTrx several times.

So on every call I store the current positions on the button's Tag as "group;child". Inside the handler I read the tag back from the sender, split it, and parse both indices. The exact type checks against TransactionNewSelectActivity and MainActivity stay as they are. The tag is set before the convertView check, so fresh and recycled rows both get it. A test should scroll or expand until a row is reused, tap its arrow, and confirm that ShowNewTrx gets the displayed group's value and child index, and that it is called only once per tap.